When a client asks the host to reload (reloadhost), the server has nothing to run: the instance name, the UDP targets, the data configs and the load profiles are read once at startup and stay stale until a full restart. The wanted outcome is that a reload request refreshes these caches in place, while the server keeps running.

Right now the constructor path in SQLDBHandlingBase does all the cache loading inline, right after alleTabellenInDBanlegenNew and before StartDBStackConsumer. It sets __InstName from ReadFromXNSystem("iname"), _CachedIPs from "tudp", __newDataConfigCache from LoadDataKonfig, and LastgangCollection from LoadAllLastgaenge. Nothing outside the constructor can repeat that. The start module wants to answer ReloadHostRequested by reloading the caches. I'll move those four reads into a public LoadCaches method and call it from the same place, so startup behaves exactly as before. I'm not duplicating the code in the handler, because the fields are internal to the class and two copies would drift apart.

One edge case: the memory database returns Nothing from LoadAllLastgaenge. The If fallback keeps the existing collection, and that still holds on a reload. LoadCaches runs outside the constructor's Try, so on a reload any exception goes to the caller and is not logged there. I still need to look at whether the reload handler deals with that. A test should pin down that a data config written directly after startup shows up in _newDataConfigCache after a reload request.